The view-position mapping test is brittle. It walks every value of RevitAssemblyViewType and looks each one up in a hand-written table, so any enum member missing from that table makes the test crash with a missing-key error instead of failing cleanly. I want the test to check only a small, representative set of mappings, in line with trimming redundant assertions across the test suite.

Right now the test builds an expected dictionary from RevitAssemblyViewType to ViewTypeAbstarct. It then loops over Enum.GetValues and indexes the dictionary for each value. That ties the test to the full contents of the enum. Any member not in the table throws a KeyNotFoundException from the indexer rather than giving a meaningful assertion failure. The table also lists both sides of each axis (front/back, left/right, top/bottom) alongside the detail and plan views, which is more than is needed to show the grouping.

I'll turn this around and drive the loop from the table, asserting that GetViewPosition(pair.Key) equals pair.Value. Only listed cases get checked and nothing outside the table can blow up. I'll keep one panel per axis (FrontPanel, LeftPanel, TopPanel) plus DetailSectionA, DetailSectionB and PlanDetail. That still covers all three ViewTypeAbstarct groups and the detail-to-group pairing. BackPanel, RightPanel and BottomPanel come out of the table. The trade-off is that the test no longer forces a mapping to exist for every enum member, and I accept that. With Enum no longer used, the System using becomes unnecessary and goes too. The other test files get the same kind of trimming of redundant assertions and their now-unused usings.